Several method names in the map form and the update form are misspelled: "UpdateUrlsFormReg" should read "From", "brnPrintMethod1_Click" should be "btn", the wheel handler is still called "Form1_MouseWheel" although the form is FormMain, and the version parser is "GerVer" rather than "GetVer". These typos make the code harder to read and search. The misspellings should be corrected everywhere they appear, with no change in behaviour.

This is purely a naming cleanup. In the main form, the constructor wires MouseWheel to Form1_MouseWheel and calls UpdateUrlsFormReg before the first tile load. The print handler is named brnPrintMethod1_Click. I'm renaming these to FormMain_MouseWheel, UpdateUrlsFromReg and btnPrintMethod1_Click and leaving their bodies alone. These are private methods, so the only callers are their own wiring points. The wheel handler is subscribed in code right here. The print handler, however, is hooked up in the designer file through the 选择区域截取 menu item's Click event. That subscription has to change in the same step or the build breaks. I'm editing the designer line directly instead of regenerating it, so the rest of that file stays untouched.

The update form's GerVer follows the same pattern. Its ten calls for the h@, s@, t@, r@ and m@ tags, the two v= calls, and the comments that mention it all need the new spelling. The test calls it by reflection through Ui.Call with the name as a string. A compile-time rename won't catch that, so the test's strings must become "GetVer" too, or the lookup fails when the test runs. With those strings updated, the existing assertions still pin down the expected results: 126 and 160 for t@ and r@, and -1 for a missing tag. I'll still grep for any other string-based lookups of the old names.